FoodPiece hardcodes its minimum and maximum carry distance in front of the camera as 0.15 and 1. Other held items probably need the same limits. Tuning them means editing this class. The limits should come from one shared game-wide setting so every item stays consistent. The unclear field name `test` should also get a meaningful name.

In Awake, FoodPiece caches the BoxCollider's bounds in a field called `test`. It also fills `objectOffset` with the literals 0.15f and 1f. UpdateObjectOffset subtracts the cached bounds' `extents.z` from the requested distance and clamps the result between those two literals. So the carry range is a magic pair living only in this class. I'll read the range from GameManager's `minItemDistnance` and `maxItemDistnance` instead. Those names are misspelled, but other code probably already uses them, so I leave them alone. I'm not introducing per-prefab serialized fields, because the goal is one shared value. I also rename `test` to `colliderBounds` so the clamp reads clearly.

Nothing else in this file needs to change. I should still check that GameManager's values are static and set before Awake runs. If they are initialised later, the clamp would lock onto default zeros. A test should check that UpdateObjectOffset clamps to whatever GameManager holds, including inputs below the minimum and above the maximum.